The Faction class has redundant casts and unclear names that make its recruitment, siege and diplomacy logic harder to read. Values that are already Transforms are wrapped in `(Transform)` casts, and the loop that picks armies to send on a siege uses a cryptic temporary named `MC`. Please tidy these spots so the code reads plainly and future changes are less error-prone. Game behaviour must not change at all.

Three places in Faction carry casts that appear to do nothing. Militia recruitment casts an element of `armyPresets` to Transform before calling `Utility.Instantiate`. The siege loop declares `MC` as a Transform and then casts it to Transform again before each `GetComponent(typeof(MapArmy))` call. The enemy check in the faction lookup casts `enemyKey`, which the foreach already declares as Transform, before reading `.name`. These look like leftovers from untyped collections. I'll remove the casts and rename `MC` to `siegeArmy`, since it holds the army being sent to besiege `finalTarget`.

The one cast I have to check before removing is the `armyPresets` one. If `armyPresets` is a Transform array, dropping the cast is a no-op. But if it is typed more loosely, or `Utility.Instantiate` has an overload chosen by argument type, the call could resolve differently or stop compiling. The result is assigned to `recruitMilitia` and has `.parent` set, so a Transform return is probably expected either way. I'll confirm the field's declared type and the overloads. I'm keeping the `(MapArmy)` casts on the `GetComponent(typeof(...))` results because that non-generic call returns Component. Switching to the generic form is a separate choice and not needed here.

The null guard on `siegeArmy`, the random index into `armies.items`, the 100-tick `siegingCD` and the name comparison all stay as they are. There's no new behaviour to test. A clean compile and a quick play check that recruitment, sieges and enemy detection still work should be enough.